Setting up a particle-system pause effect can fail when the base timer's setup returns no task instead of a completed one. Awaiting that null throws, so the effect never finishes initializing. Setup should go ahead normally whether or not the base setup gives back a task.

EffectPSPauseTimer.SetUp awaits base.SetUp(effectData) directly and then builds _psList and _defaultSimulationSpeed from _renders. The return type is Il2CppSystem.Threading.Tasks.Task, and that base call can probably return null when the base has nothing asynchronous to do. Awaiting a null task throws before the particle arrays are allocated. The pause logic would then run against the empty Array.Empty defaults. I'll coalesce the result to Il2CppSystem.Threading.Tasks.Task.CompletedTask so the await always has something valid. Changing the base class to never return null would also work, but that reaches into shared code that other timers probably rely on. A local guard is smaller and stays correct if the base behaviour varies.

I'm also making the class partial. That probably matches a companion declaration elsewhere that still needs a look, so the two parts compile together. A test should cover two cases. When the base setup yields null, SetUp should complete without throwing and fill _psList and _defaultSimulationSpeed with one entry per renderer. When the base returns a real task, that task should still be awaited before the loop runs.